When the panel's default event groups are created, every logging event is marked as logged and printed. LoggingEvent's validation refuses logging for some system-alarm events, so the defaults come out inconsistent or rejected. Default setup should leave those events unlogged and unprinted while every other event stays logged and printed.

CreateDefaultEventGroups builds a LoggingEvent for each event type, sets IsLogged and IsPrinted to true unconditionally, then places it in the group that GetDefaultEventGroup picks. LoggingEvent's validation refuses logging for ExternalSystemAlarm, InternalSystemAlarm, their Cleared counterparts and PanelSummaryIntrusionTroubleCleared. The defaults therefore ask for a state the object itself rejects. I'll compute a refused flag for exactly those five types and assign its negation to both IsLogged and IsPrinted, so every other type keeps today's behaviour.

I'd rather ask the validation itself than hard-code the list, but I'm not sure it exposes a query. A check local to the defaults is the smallest step, at the cost of keeping two lists in sync. That's worth a comment, and I should check whether the validation can be reused later. The summary comment needs to mention the exception. Printing is tied to logging here. Probably that's because printing goes through the log, but I should confirm it. A test should check that those five types end up unlogged and unprinted in their default group and that a normal event is still both. It should also check that building the defaults no longer trips validation.